Several test classes that derive from the shared game test base each keep their own copies of the same small helpers. These read the player's money, look up a cuisine's produce info, check the toast message, and decode and re-encode a save file. The copies have started to drift in name and shape: one class calls money `M`, another `Money`, and the toast check is a boolean in one place and a text lookup in another. I'd like one shared set of helpers that all the job test classes use, so the tests read the same way and a failing toast assertion reports the actual text.

In this class, `M` parses `Data.GetPersionMoney()` into a long and `Cuisine(n)` wraps `Data.GetProduceInfo`. `Toast(id)` returns a bool from `Shows` on a `logTextUI/des` line. `ReadSave()` and `WriteSave(xml)` work only on this class's `SavePath` and build strings with `StringBuilder`. Jobs17To25Tests has its own `Money`, `Cuisine`, `TextAt` and a string `Toast`, plus `Shuffle`/`Unshuffle` for its achievement file. Jobs9To16Tests has another `Money` and a `Toast` constant that it passes to `See`. The same behaviour lives in three places under different names, and each fix has to be made three times.

I'll move these helpers up into `GameTest` as protected statics: `Money`, `Cuisine`, `TextAt`, `Toast`, and save read/write helpers. I'll keep the names the later classes already use rather than `M`, because `Money` says what it is and most call sites already use it. `Toast` becomes a string property that returns the text at `Game/logTextUI/des`. That is better than a boolean, because `Assert.Equal(Lg(69), Toast)` prints both texts when it fails, while `Assert.True(Toast(69))` only says false.

The save helpers need a path parameter. This class rewrites `makemoney.xml`, and Jobs17To25Tests rewrites `makemoney_chengjiu.xml`. A helper bound to one property would not serve both. So `SavePath` stays here as a local property and gets passed in, and the achievement test calls the same pair with its own path. The logic should match the two existing copies exactly; I am only merging them, not changing the save handling. With the `StringBuilder` loops gone from this file, the `System.Text` import goes too.

There are some edge cases. `TextAt` returns null when the object isn't shown, so an assertion on a missing toast fails cleanly with an expected/actual pair instead of throwing. It also turns escaped `\n` back into real newlines, so a language string with line breaks can compare directly against `Lg(id)`. The old `Toast(id)` matched `logTextUI/des` as a substring. The new lookup uses the full path `Game/logTextUI/des` with `StartsWith`, which is probably the same object, but I'll confirm the screen dump prints it under that path. The members that would clash have to go. Jobs9To16Tests' `const string Toast` and this class's `Toast(int)` method would hide or conflict with the inherited property. `Popup(int, ...)` here and Jobs17To25Tests' `Popup` property are separate classes, so they can stay. The `Until(() => Money > m + 120)` lambda works the same against a static property.

While in RuleTests I'll drop its private `EnterReady`, the unused reflection flags and the `System.Reflection` import, and call `Enter()`. The old comment says the kit's load check passes before the first frame, so whether `Enter()` in the base now waits for loading to reach 100% still needs a look. If it doesn't, RuleTests could start flaking.

For tests, nothing should change in what is asserted. Each rename from `M` to `Money` keeps the same numbers: 88888, 68588, the ¥120-per-16-second income and the upgrade costs. The tampered-money save must still be rejected and start a fresh game, and the tampered achievement file must still be ignored. The toast checks for 69 and 330 should now pass as string equality.